Tapping a spare-part drawing in the image grid opens the drawing page with nothing but a list of image paths and a position. The drawing page cannot tell which spare part was tapped, which scheduled activity it belongs to, whether usages may be edited, or whether suggested parts should come first. So technicians cannot record spare-part usage from the drawing.

The grid should be able to show a given set of spare parts, and opening one should hand the drawing page that full context. The control must also build against the reorganised user-interface namespaces, base control members and encryption helper.

Today the grid control has two modes, chosen by _IsSparePartsDrawings. In the spare-parts mode, the click handler builds an intent for SparePartsDrawing. It copies the string list the current activity received under "SparePartsGalleryPath", then adds the tapped image path, its index and the whole _Images list under ad-hoc string keys. Apart from PreviousPage, ShowBasket and image ids, that is all the drawing page gets. It has no way to know which spare part was tapped or in which scheduled activity. Nothing tells it whether usages can be edited or suggested parts shown first, so it cannot offer usage editing in the right context.

I want callers to pass that context in once, when they fill the grid. I will add a small parameter type nested in UGen_GridImages. It holds the SparePartEx list, the local and server scheduled activity ids, and the two booleans. A method on the control hands it to the adapter. The adapter stores it, sets itself into drawing mode, turns off the add element, and rebuilds _Images and _Thumbnail from the spare parts' FilePath values. On click it serialises each spare part with SerDes.ObjectToXmlString. It sends that list plus the tapped index, the ids and the flags, using the named intent keys exposed by SparePartsDrawing. The galleries' path list now goes through SparePartsGallery.PathIntentName instead of a literal.

I could keep sending only paths and let the drawing page look up spare parts by path. But paths are not a reliable key, and the page would need the activity ids anyway. Passing the serialised objects keeps the drawing page independent of how the grid was filled.

A spare part's file may not be downloaded yet. I only decode and scale when FileDownloaded is true and the file exists. Otherwise the ImageView stays empty but still takes a slot, so Tag indices line up with the spare-part list. Scaling uses size, so SetNumberCols must have run before the spare parts are set. BitmapFactory.DecodeFile can return null for a corrupt file, and that still needs a look. SetSpareParts clears _Images and _Thumbnail but not _Background or AttachmentInfoList. I need to check that GetView and Count do not index those lists in drawing mode. The click path reads _Parameter unconditionally. I must confirm nothing else switches the adapter into drawing mode without a parameter.

The rest is keeping this file in step with the wider reorganisation. Namespaces move from Briteria.Resources.* and Briteria.UserInterface.Resources.* to Briteria.UserInterface.* (Pages, Utils, UserControls), and RepoManager comes in as a static import. The base UserControl now exposes View, _activity, _context and _containerResourceId instead of the old capitalised fields, so every reference changes. TAKE_CAMERA and TAKE_GALLERY are needed by OnActivityResult and the gallery picker, so I define them locally. AndroidEncryption.ShrinkBitmapAndDecrypt gives way to CryptoHelper.DecryptAndShrinkBitmap, and ImageFullPage to ImageFullScreen. Callers of SparePartsDrawing and the gallery page need updating to populate the grid through the new entry point, and that still needs a look.

A test should fill the grid with spare parts, some downloaded and some not. It should check that the thumbnail count equals the spare-part count and that missing files give blank thumbnails without throwing. Tapping item n should produce an intent whose index extra is n. That intent should carry a serialised list that deserialises back to the same spare parts, and ids and flags equal to the parameter's values. The photo-taking mode should still open the camera, gallery and full-screen viewer as before.